Dragging a measure from the cube browser tree inside the OLAP pivot control onto Columns does not work the way the pivot table expects. The tree shows measures under their measure group folders, but a dropped measure does not become a proper measure button, so the sheet does not fill with its values. Users should be able to drag a single measure, such as Amount, from that tree onto Columns, with a product hierarchy already on Rows, and get a column of that measure's values for each row member, just as measures dropped from elsewhere do.

Right now MdTreeBuilder builds an UltraTree with MdUltraTreeBuilder and copies it into the WinForms TreeView. AddNodes gives each TreeNode the same Text and Tag as its source node. For a measure, that tag is an MdMember of the "[Measures]" hierarchy, and its parent folder is tagged null or with an MdHierarchy. PivotTableControl, though, takes a measure node only when the tag is an MdMeasure and the node sits under a node tagged with the measures hierarchy. So a dropped measure has the wrong kind of tag, and its folder does not carry the hierarchy either. That is why the drop does not work.

I'd rather not touch MdUltraTreeBuilder, since the UltraTree version probably relies on its tags as they are. I'll fix the tags only while copying into the TreeView. When a tag is an MdMember whose HierarchyUniqueName is "[Measures]", and its parent exists and is tagged null or with an MdHierarchy, I'll swap in the matching MdMeasure from the measures list and tag the parent with the measures hierarchy. Parents tagged with anything else stay as they are. I'll fetch that metadata once per rebuild through a lazy ListBuilder that uses the builder's Connection and ShowHiddenObjects, and reset it in RebuidOLAPCubeBrowserTree. The hierarchy comes from the dimension whose type is Measure, and I take its first hierarchy. If no measure matches the member's UniqueName, Find probably gives null and the node ends up with no tag. m_nodes still maps to the source UltraTreeNode, so expansion keeps working.

The test should take "Amount" from the control's own tree and put [Product] on Rows. It then runs TreeView_DragEnter and buttonListBox_DragDrop onto Columns. It should check that the single Columns item selects [Measures].[Amount], and that the sheet shows Fruit 60 and Veg 12.